The test project has two helpers that do the same job: create a file's parent folders and write text into it. The sync engine tests keep their own private copy. The shared test support class has an instance method that only works with paths relative to its temp directory, so the sync tests can't use it for their PC and tablet folders. I want one shared helper that takes any path, creates the directories, writes the content and returns the path. All test classes should use it, so the duplicate goes away and the behaviour can't drift between suites.

Right now SyncEngineTests has a private static Write(path, content). It creates the parent directory of the path and then writes the text. Every test uses it to seed files under the PC and tablet folders, through the Pc(...) and Tablet(...) path builders. Separately, the Support class has an instance method WriteFile(relPath, content). It combines relPath with its own Dir, does the same directory-create-and-write, and returns the full path. RmapiClientTests uses that one to make upload sources under "up/".

The two helpers are the same logic with different path handling. The sync tests can't use WriteFile because their paths are already absolute and don't come from Support's Dir. The clean fix is to make the shared helper take a full path and stay out of path composition. I'll change it to public static string Write(string path, string content). It still creates the directory, writes the file and returns the path. Being static and path-agnostic, any test class can call it as Support.Write without an instance. That matters for SyncEngineTests, which uses Support.Write and no Support instance for writing.

Another option is to keep WriteFile and add an overload for absolute paths. That leaves two entry points for one operation, which is the duplication I'm trying to remove. Keeping the private helper in SyncEngineTests and just deleting WriteFile would also work for RmapiClientTests, but then the sync tests still own their copy. One static method with a full-path parameter is the smallest shared surface.

For the callers: SyncEngineTests drops its private Write, and every call site switches to Support.Write with the same arguments. That covers the first-sync test, the edit, deletion and conflict tests, the missing-folder test, the saved-state test, and the loop that writes sub/{i}.pdf with delays between writes. Behaviour there is unchanged. The old helper returned void, and the new one returns the path, which those callers just ignore. In RmapiClientTests the two PutAsync calls now build the path themselves with Path.Combine(_support.Dir, "up/My Notes.pdf") and "up/doc.epub". They pass the returned path straight into PutAsync, as before. I should search the rest of the test project for any other WriteFile callers, since the rename will break them at compile time.

On edge cases, relative segments with forward slashes like "sub/b.epub" go through Path.Combine inside Pc and Tablet, just as before, so nothing changes on Windows or elsewhere. Directory.CreateDirectory on an existing folder is a no-op, so repeated writes into the same folder stay fine. That includes the edit tests overwriting a file and the loop writing several files into sub. Path.GetDirectoryName with the null-forgiving operator was already assumed safe. All callers pass rooted paths with a parent, so that assumption still holds. The method being static also means it can't accidentally depend on per-test state in Support.

This is a test-infrastructure refactor, so no new test is needed. The existing suites are the check. The sync tests should keep producing the same summaries, such as "2 uploaded, 1 downloaded" and "1 in conflict". The rmapi tests should still find "/Books/Novels/My Notes" after the put and the same folder tree. If all of them compile and pass unchanged, the consolidation held.